The fixed-point formatting and validation code in the Shared.Business.Connection namespace uses local variable names that mislead readers. The string built from the value is called `test`, as if it were leftover debug code. The count of digits after the decimal point is called `sepositionFixedPointValue`, which tells the reader nothing about what it holds. Anyone maintaining the formatting or validation logic has to decode these names before they can follow the padding and decimal-shift rules. Please give these locals clear, descriptive names. The behaviour and the output strings must stay exactly the same.

Two formatting methods work the same way on a string held in a local called `test`. One is FromFixedPointToStringUI; the other is the method that takes a decimalShift. Each method turns the value into a string and strips a minus sign, remembering that it was there. It then pads with zeros, inserts a point relative to FormatInfo.FixedPointOffset, and puts the minus sign back. The UI method pads to offset + 1. The other pads to FormatInfo.Length and inserts the point only when decimalShift differs from the offset. Further down, a validation method finds the point with IndexOf and counts the characters after it into `sepositionFixedPointValue`. It adds decimalShift to that count and compares the result with FixedPointOffset. Nothing here is broken. The names are simply the obstacle: `test` reads as scratch code, and the other name is unclear, so a reader has to work out for themselves that it is a count of decimals.

I will rename `test` to `text` in both formatting methods and `sepositionFixedPointValue` to `decimals` in the validator. `text` describes what the variable is, a string in progress. `decimals` matches the existing comment, which already speaks of "the decimals written plus the factor shift". I considered going further: pulling the shared sign-strip, pad and re-sign logic into a helper, or replacing the if/else around IndexOf with a single expression. Both would change structure, and the goal here is readability with zero behavioural risk. A pure rename keeps every expression, every comparison, and the existing comments and examples (5 with offset 2 becoming "0.05", and 995 becoming "000995" and then "00099.5") exactly as they are. That makes the change easy to review.

The renamed variables are locals, so nothing outside these methods can refer to them. No other file has to change. The one thing to be careful about is catching every occurrence inside each method. That includes the uses inside the Insert calls, where the length of the string is read again. A missed occurrence would not compile, so the compiler guards against partial edits. The `value` field and `value` parameter are separate names and are left untouched.

Because behaviour is unchanged, tests should pin down the existing outputs rather than anything new. Useful cases are a small positive value that needs padding in the UI format and a negative value that keeps its sign in front of the padded digits. For the shifted format, one case should have decimalShift equal to the offset, so that no point is written. For validation, a string whose decimals plus the shift equal the offset should pass, and one that is off by a digit should fail.